The supplier data type in the SOAP API data types wraps every property around the dynamic store `oDyn`. Each setter, and the lazy `BankDatas` getter, casts its argument to `(object)` before handing it to `set_Prop` or `get_oProp`. The casts add nothing and make a long, repetitive file harder to read and review. They also invite the same habit in new properties. I want these calls written plainly, without the casts. Stored values, the lazy creation of the bank list, and all property behaviour must stay exactly as they are today.

Every property on this supplier type follows the same shape. The getter reads from `oDyn`, and the setter calls `oDyn.set_Prop` with the property name and the incoming value cast to `(object)`. That covers `SupplierID`, `SupplierNumber`, the `...Specified` flags, `CurrencyUnit`, `Taxation`, `IsMainSupplier`, `PriceType`, `TaxEUCountry`, `EUVATNumber` and the rest. `BankDatas` is the one slightly different case. Its getter checks `get_oProp("BankDatas", (object)null)` for null, stores a new `List<BankData>` if so, and then reads the property again and casts it to the list type. All of those calls carry an explicit `(object)` on the argument.

The casts are noise. Assuming `set_Prop` takes an `object` value parameter, passing `value` directly gives the same boxing for value types such as bools, ints and enums. It gives the same reference conversion for strings and lists. The runtime object that lands in the store is identical either way, so dropping the cast changes readability only. I want the file to read as a thin mapping of property name to store key, without the clutter.

The one real risk is overload resolution. If `set_Prop` or `get_oProp` has overloads beyond an `object` parameter, for example a typed `int` or `bool` variant, the explicit cast currently forces the `object` overload. Removing it could quietly bind some setters to a different method. `PriceType` matters most here. Its comment says the enum value is stored while the getter reads it back through the integer accessor. Enums don't implicitly convert to `int`, but bools and ints would match typed overloads exactly. Likewise, a bare `null` in `get_oProp("BankDatas", null)` could become ambiguous or pick another overload if more than one reference-typed signature exists. So before making the edit I still need to look at the declaration of `oDyn`'s type and confirm these methods have a single `object`-taking form. If they don't, the casts have to stay at those call sites.

I'm not changing the getters' typed accessors, the `PriceType` storage, or the list-creation logic in `BankDatas`. The first read still stores an empty list, and later reads return that same instance, so entries added by callers are kept. The task is purely the redundant casts across all setters and the three calls in the `BankDatas` getter. Doing all of them together keeps the file consistent, rather than leaving a mix of styles.

For edge cases, setting a property to null should still store null. `BankDatas` set to null followed by a read should still produce a fresh empty list, because the null check is unchanged. Setting a `...Specified` flag to false should still store a boxed false, not be dropped. None of this depends on the cast, provided the overload question above comes out as expected.

A test should round-trip each property through its setter and getter and assert the value comes back unchanged. That includes the boolean `Specified` flags and `PriceType`, so that any overload change would surface as a mismatch. For `BankDatas`, a test should read the list on a fresh instance, add an entry, and read again. It should assert that the same list comes back with the entry still in it. It should also check that assigning a list stores that exact instance.